Starting the program from a settings ini should bring in the paths, the language file and the start modes from the section named after the product. Other sections must be ignored. The modes can be written either by name or by number, and any key the ini leaves out should keep its default. This behaviour needs a test to hold it in place.

Building a FrameClass from an ini path should fill the frame from the settings reader. That reader looks up each key in the section named by the product (Application.ProductName), treats an empty value as missing, and falls back to a default. Language falls back to "0x0409.ini". VideoSavePath, PDFSavePath and OCRSavePath fall back to the picture path that has just been read. AppMode, CamMode, DocMode and RecordScreenMode go through Enum.TryParse, ignoring case, so a name or a number both work. I still need to confirm that the FrameClass(string) constructor actually calls this reader.

I want a test that writes a temporary ini with a decoy [Other] section containing its own PictureSavePath, followed by a [Veltetec] section. The test should check six things. The decoy path is not picked up. Language and both save paths come through as written. PDFSavePath, which is absent, takes the picture path. "AppMode=Doc" parses by name. "CamMode=1" parses by number to SplitMode.Two, which probably means Two has the value 1. WifiMode stays the plain string "1". The test deletes the file afterwards.